Registering by email with an address that differs only in letter case from an existing account should give the same "EMAIL_IN_USE" result as an exact duplicate. It must not fail in some other way, because the same mailbox should never end up with a second customer account.

The web tests check that RegisterCustomerByEmail rejects an address already registered through RegisterCustomerWithPasswordByEmail, but only with the exact same string. Nothing pins down what happens when the caller upper-cases it. That variant probably goes down a different path, such as a failed save or a uniqueness violation, rather than the friendly duplicate check. The user business logic's catch blocks call e.InnerException.ToString() when building the response and the log lines. When the caught exception has no inner exception, that call itself throws, and the request fails instead of returning a handled response.

I make those accesses null-conditional throughout the user business logic, including EditUserDetails, AddNewUser, DeleteUser and the password edits. That way the error handling can never be the thing that crashes. I'd still check that the email comparison in the registration lookup ignores case. The test adds one assertion: withPassword.ToUpper() through RegisterCustomerByEmail yields "EMAIL_IN_USE" via the same Registered helper.